When a request to the BCF API fails inside a route handler, for example because a path carries a project, topic or comment id that is not a valid GUID, or because a service throws while building the answer, the whole plug-in process goes down. Every later client then loses the service, not just the one bad request. A failing request should instead get an HTTP 500 Internal Server Error, the failure should be logged, and the server should keep answering other requests normally. Routes that work today must behave exactly as before.

Each route is registered with `_application.GetMethod` and an `async (req, res) => ...` lambda. The server takes a handler as a plain action, so each lambda compiles to an async void delegate. The server calls it, gets control back at the first await, and has no task to watch. Any exception thrown after that point escapes to the thread pool with no observer, and for async void that ends the process. The handlers throw easily. The existing comment says `Guid.Parse` throws on a malformed id, and the project, topic and comment services can fail inside their awaits.

What I want is one place that turns a failure into a logged 500 and keeps the process alive. Putting a try/catch into each of the six handlers would work, but it repeats the same block six times, and any future route could easily leave it out. Changing the server so it accepts a task-returning handler would reach into other code, and I only need the fix here. So I am adding a small static helper, `Handle`. It takes a `Func<WebServerRequest, WebServerResponse, Task>` and returns the `Action<WebServerRequest, WebServerResponse>` the server expects. Inside, the returned delegate is still async, but it awaits the real handler within a try/catch, so nothing leaves it. Each registration then wraps its existing lambda in `Handle(...)`, and the lambda bodies stay as they are. A lambda written `async (req, res) => { ... }` converts to the `Func` returning `Task` just as it converted to the action before, so no body needs touching.

In the catch I log the exception through log4net, which the file already imports. The helper is static, so I ask `LogManager.GetLogger(typeof(WebService))` directly instead of relying on any instance field. Then I call `res.SetStatusCodeAndDescription` with `(int)HttpStatusCode.InternalServerError` and "Internal Server Error". That needs `System.Net` for `HttpStatusCode` and `System.Threading.Tasks` for `Task`. `Stop` and the rule that every route is registered before `Start` are unaffected.

There are edge cases to keep in mind. If a handler throws after `WriteResponse` has already run, setting a status code may come too late to take effect. In the current handlers, though, the write is the last statement, so every throw I can foresee happens before it. The MIME type has already been set to JSON when the failure comes, so the 500 goes out with that header and no JSON body. That is acceptable for an error. If the status call itself threw, that exception would again be unobserved. I am not guarding against it, because it would mean the response object itself is broken. Catching the base `Exception` is deliberate: the point is that no failure in a handler may end the process.

I am choosing 500 over 400 for malformed ids on purpose. The helper cannot tell a bad id from a server fault, and a single uniform answer is what I want now. Finer status codes can come later inside specific handlers.

A test against the running host should pin down two things. First, a request with a malformed GUID, such as `projects/not-a-guid/topics`, comes back with status 500. Second, a normal request like `projects` still succeeds afterwards, which shows the process survived. A data case whose handler fails deeper inside a service is probably worth covering the same way. The existing tests for good ids must keep passing unchanged.